The Dropbox upload task still sets its end states with the old status names, Finished and Canceled. The engine's status set has moved to Success and Cancelled. Clients should see a proper success or cancelled state for these uploads, not an unknown one.

The status set that tasks report is being reworked. The converter that turns a ThreadTaskStatus into a TaskStatusCode now maps Success, Cancelled, Idle, TimedOut, Scheduled and WaitingForResource, and anything it does not match falls to Unknown. The Dropbox upload task ends in two places. The first is when GetMetadataAsync finds that the destination already exists: the task sets Finished and writes an Error of "File's name is exist." into its output. The second is the cancellation branch in the upload loop, which sets Canceled and returns with no output. Those names are probably gone from the enum, or at least no longer map, so the build breaks or the client gets Unknown.

I am switching the two assignments to Success and Cancelled. I am not adding aliases, because the converter and the toast view model already check the new names. The existing-file path keeps its output error and its progress report; only its status name changes. Other task types probably need the same check for leftover old names. A test should check two things. After a cancel, Status should be Cancelled and convert to TaskStatusCode.Cancelled. When the file already exists, Status should be Success and the output Error should be set.